The hand-maintained serializer methods in RTSLTypeModel name their parameters a and b. Across dozens of Read and Write overloads, such as IntArray, ProjectItem, PersistentTransform and PersistentAnimationTriggers, it is hard to tell at a glance which argument is the object and which is the protobuf reader or writer. The doc comments repeat the confusion ("if a is passed in"). Some exact-type checks are also wrapped in redundant casts and parentheses. I'd like these methods to read clearly, with descriptive parameter names, matching comments and simpler type checks. The wire format and runtime behaviour must stay exactly the same.

Every Read and Write overload in this partial class has the same shape. The first parameter is the instance being serialized or filled, typed as IntArray, ProjectItem and so on. The second is a ProtoWriter in Write or a ProtoReader in Read. Both are called a and b. In the ProjectItem Read the first parameter gets reassigned several times: it is created lazily, upgraded to an AssetItem through ProtoReader.Merge, and then replaced by the nested Read result. With a one-letter name, that flow is tedious to follow. The doc comments have to say things like "a null a is passed through as null", which reads badly.

I'll rename the instance parameter to obj in both directions. The stream parameter becomes dest on Write methods and source on Read methods, so the name alone tells which way data flows. I prefer this over a single generic name such as stream or proto. The Write and Read bodies sit side by side, and the direction is exactly what the reader has to keep in mind. The rename is purely lexical. Every ReadFieldHeader, NoteObject, StartSubItem/EndSubItem pair, SkipField, WriteFieldHeader and WriteInt32/WriteInt64 call keeps its arguments in the same order, just under new names. The comments that mention the parameter by name get updated so they stay accurate: the IntArray merge note, the AssetItem pass-through note, and the "from here on" note after the nested Read.

While in these methods, I'll simplify the exact-type guards. The check `((object)(a.GetType())) != (typeof(...))` becomes a plain `obj.GetType() != typeof(...)`. Both sides are Type instances. The guard still calls ThrowUnexpectedSubtype with the same two arguments, so a subclass of IntArray, or a non-AssetItem subclass of ProjectItem, should still throw rather than being silently truncated. I expect the comparison result to be the same. It's worth confirming that the Type inequality operator in the target runtime behaves like the reference comparison it replaces. The same applies to the `((object)a) == null` null checks in the PersistentTransform reader, which become `obj == null`. None of these types should define their own equality operator, but I want to check that before relying on it.

The same pattern appears in the other generated readers in this partial class, including PersistentTransform and PersistentAnimationTriggers, and they get the same treatment. Leaving half the overloads on a/b would defeat the point. These methods are private static and resolved by overload, so no caller passes arguments by name and nothing outside the class should need to change. A search for named-argument uses is still a cheap sanity check. In the ProjectItem Write, the second branch repeats the same `as AssetItem` test as the first, so the field-1025 path can never run. That deserves its own look, but it is outside a naming cleanup and I won't touch it here.

The edge cases are the ones the code already handles, and they must survive. An empty message still yields a non-null object: an IntArray with a null Array, or a ProjectItem with ItemID 0. Unknown fields are skipped after the instance is created. IntArray reads that run in several separate runs append in order. An ItemID read before field 1 is carried into the AssetItem by Merge. I don't intend to change any of them. The only risk is a slip during renaming, such as passing source where obj was meant, and the compiler catches most of those by type.

Tests should pin down byte-for-byte output and round trips. Writing IntArray [5, 7] should produce the same unpacked header/value bytes as before. Reading both packed and unpacked forms should give the same array. Merging into an existing [1, 2] should give [1, 2, 3, 4]. A ProjectItem written with ItemID 0 should read back as 0. An AssetItem should round-trip as an AssetItem, including when field 2 precedes field 1. Serializing a subclass should still throw.